The remote-0 handlers for the setpoint, minimum and maximum wrap each `Convert.ToInt64(...)` result in a `(long)` cast. That method already returns a `long`, so the cast does nothing. It only adds noise to lines whose rounding comments matter. I'd like these expressions cleaned up so the hundredths encoding is easy to read, and so the forms follow one consistent style. The values sent to the device must not change: 12.34 should still go out as 1234, and `lastvalue` and the accepted ranges should behave exactly as they do now.

In each Return and Leave handler for `Tb_Rem0_Value`, `Tb_Rem0_Min` and `Tb_Rem0_Max`, the code works the same way. It parses the text with `Convert.ToDouble`, multiplies by 100, passes the product to `Convert.ToInt64`, and then casts that result to `long`. The word goes to `SetValue` against `remote0`, `minremote0` or `maxremote0`, and `lastvalue` takes the text, all inside `Monitor.Enter`/`Monitor.Exit`. `Convert.ToInt64` already returns `long`, so the outer cast is an identity conversion. It does not affect rounding, overflow or sign. The rounding the comment relies on, turning 1233.9999 into 1234, happens inside `Convert.ToInt64` itself.

I want to remove the redundant cast and nothing else. I could go further and pull the scale-and-round step into a shared helper, or switch to `Math.Round` or decimal parsing. Either would change the code's shape or its rounding semantics, for example at exact .5 midpoints. That would need its own justification and testing. Keeping `Convert.ToInt64` exactly as the rounding step means every encoded word stays bit-for-bit the same. The XOR range checks against 199.99 and -200 stay untouched too, because I'm not revisiting them here.

The same pattern appears elsewhere, and I want the forms consistent. The other Rem0 form has `(long)Convert.ToInt64((double)(...))` in its setpoint and minimum handlers and a redundant `(double)` around the product in its step handler. The CO2 form has `(long)Convert.ToInt64` for the correction and hysteresis values. Another form wraps literals such as 199.99 and 2.55 in `(double)` in its range checks. All of these should go in the same pass. One cast must stay: the `(ushort)` on the step value is a real narrowing conversion into `SetMaskValue`'s argument. Any remaining handlers, such as the Max Leave path, probably follow the same shape and still need a look.

A test should confirm that behaviour is unchanged rather than check anything new. For given text inputs it should assert the word handed to `SetValue`: 12.34 gives 1234, 21.5 gives 2150, and -12.34 gives -1234. It should also cover values near the range edges, such as 199.99 and -199.99. It should confirm that `lastvalue` updates only on an accepted write. Whether the project builds without warnings is worth noting, but the key check is that the encoded values are identical.